Event handlers set on nested PivotView settings tags, such as a cellSelected handler under gridSettings, reach the pivot view without any record of what type their arguments arrive as. The client's event data therefore cannot be read back in the expected form. Each nested event should carry its argument type when it is registered, so handlers receive correctly typed arguments.

In OnParametersSet, the settings tag loops over EventList and, for each key, calls BaseParent.SetEvent with the full path (GetJSNamespace() plus "." plus the key), the stored handler, and the entry in DelegateList. Nothing about the argument type travels with it. When the event fires, the pivot view has no way to know which type to turn the incoming data into, so typed handlers probably get nothing usable.

I will pass DelegateTypeList[item.Key] as an extra argument to SetEvent, alongside the delegate. That assumes DelegateTypeList is filled under the same keys as EventList and DelegateList. If a key is missing there, the lookup throws, and that needs a look. SetEvent needs a matching parameter, and the other settings tags that call it probably need the same change. A test should set a nested event and check that the registered entry holds the handler's argument type under "gridSettings.cellSelected", including after a later parameter update.